When a round is set up again, CreateNoteObjects in GuitarGameplay only empties its NoteObjects list. The note GameObjects it made earlier stay in the scene as orphans, so stale notes pile up across rounds. Each round should leave exactly one set of live note objects, and a test should hold that in place.

Right now CreateNoteObjects calls NoteObjects.Clear() and then instantiates one object per entry in Player.Song.Notes. Clear only drops the references. Any note objects already spawned stay alive in the scene, so recreating notes leaks the old ones. The class already has DestroyNoteObjects. Calling that in place of Clear should tear down the existing objects and, probably, empty the list as well. I still need to check that it really resets NoteObjects before the loop appends to it; otherwise the list would keep destroyed entries. Reusing that method seems better than destroying the objects inline a second time.

For the round test, which ends with a 10 score and 500 coins, I will reach the test double's private static "level" list of GameObjects through reflection. Then I assert that exactly one object is named "Note(Clone)". That catches duplicates left from an earlier creation pass. It only works if the GameObject stub takes destroyed objects out of that list, so I need to confirm it does.